The Player component's default speed is absurdly large, so a Player added without an explicit speed shoots off instantly. Also, turning ignores the rotateSpeed setting and just uses the raw horizontal axis. The character should move at a sane default speed and turn at the configured rate.

Right now speed defaults to 600000000, and the doc comment says it is multiplied by the axis input and then by deltaTime. Any Player that isn't given a value is effectively unusable. The scene setup works around this by assigning speed = 3 after AddComponent. I'd rather make 3f the field default and drop that override in the scene builder, so there is one source of truth. The same file declares rotateSpeed = 9f but never uses it. transform.Rotate gets Input.GetAxis("Horizontal") directly, so a full press turns one degree per frame. Multiplying by rotateSpeed makes the field mean something.

Turning is still per frame, not scaled by deltaTime, and it still shares the horizontal axis with strafing. I'm leaving both as they are. While I'm here I'll add the Personaje position to the state dump, so a test can drive the horizontal axis and check that the character moves a bounded amount and turns visibly.